The price lookup in ShopToolsData uses a flag named inTools, and RemoveTool takes a parameter named Rname. Neither name says what it holds. The flag is set when a tool's objectname equals the requested name. It is not set when parsing enters the tools section. Rname reads like a typo. Anyone tracing why a price comes back, or calling RemoveTool, has to decode these names first. Clearer names are wanted so the price-matching logic and the removal API read plainly. Behaviour must stay exactly as it is today.

Inside the "tools" element, the price lookup walks each tool's children. When a child named objectname has inner text equal to aName (case-insensitive), it sets inTools. When a later price child is reached while inTools is set, it parses that text as an int and returns it. After each tool's children are scanned, inTools is cleared, so a match never pairs with the next tool's price. The name inTools suggests "we are inside the tools section". That role already belongs to the separate tools flag just above it. Having both makes the loop look as if it tracks nesting twice. I am renaming the flag to nameMatched, which states what it actually records. The existing comment about clearing after each tool then reads naturally against the new name.

RemoveTool's parameter Rname gets the same treatment and becomes toolName. The method compares each ToolsInShop entry's Name against it ignoring case, removes the entry, and decrements toolsCount, as the summary says. Only the parameter name changes. C# callers passing it positionally are unaffected. A call site using the named argument Rname: would break, so I still need to search the project for that. Any subclass overriding this virtual method can keep its own parameter name, though it may be worth aligning.

I am deliberately not restructuring the lookup into LINQ or XPath. That would alter the ordering semantics, where the objectname must come before price within the same tool. That is a behaviour change, not a rename. A test should pin down the current behaviour. It should check the price of a named tool with case differences. It should also cover a matched tool listed without a price before another tool, which must not return the following tool's price. For RemoveTool, it should confirm that a case-insensitive name removes the entry and lowers toolsCount.